Inside the remoting event handler, the local variable that holds the reflected WindowsFirewallManager instance is named `ignored`, but the code then calls a method on it. That name misleads readers. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The code loads the DORVODOR.FirewallManager assembly by its full strong name and creates an instance of DORVODOR.FirewallManager.WindowsFirewallManager. It then uses reflection to invoke EnsureFirewallExceptionForThisApp on that object. All of this sits inside a try with a bare catch. The result of CreateInstance goes into a local called `ignored`, yet the next statement uses it as both the type source and the invocation target. The name suggests a discarded value, which is wrong and makes the block harder to follow.

The fix is a pure rename to `firewallManager` in the declaration and in both uses within InvokeMember. I am keeping the reflection-based loading, the binding flags and the catch exactly as they are, because the goal is readability, not behaviour. No other code refers to this local, so nothing else needs to change. There is no runtime behaviour to test. Compiling cleanly is the check.